When a player signs in from the accounts popup in restore mode, the game asks the server for the games linked to their Facebook and Google Play Games accounts, then does nothing with them. The player cannot get back a saved game this way. After sign-in, the game should offer each linked game other than the one being played, by name, one at a time, until the player takes one or declines them all. Taking one should replace the current game with that player's data, essence included, so that the restored pond and shop state appear.

Today GetGamesFromLoggedInSocialIDs sends the social ids to GameServerClass.Obj.GetGamesFromSocialIDs. It stores the answer in LoggedInSocialGames, and that is all it does. SetPlayerData reads serverTime and builds GameData from the "player" node. The essence is set separately in GameController right after SetPlayerData is called. So loading a different player later through SetPlayerData would leave the old essence in GameShopClass.

I plan to chain the offers from the server callback. A private OfferToRestoreGame(index) finds the next game from that index whose Uid differs from GameData.PlayerProfile.Uid, using FindIndex with a start index. It shows a yes/no alert naming that game. Yes calls GameServerClass.Obj.RestoreGame with the offered Uid and passes SetPlayerData as the handler, which still needs checking: it must deliver the serverTime and player shape. No recurses with index + 1. For this, AlertManager.ShowAlertYesNo needs an optional no callback. Offering one alert at a time is simpler than a chooser and fits the existing alert system.

Edge cases: there may be no linked games, or only the current one, and then no alert should appear. Every game may be declined, and the player's game must stay unchanged. After a restore, asking again should find only the now-current game and so show nothing. The essence assignment moves into SetPlayerData so both the startup path and the restore path set it. The GameController line goes away. The test should cover declining, which keeps p1000. It should cover accepting, which switches to p0999 with essence 1200 and shows its pond decorations. It should also check that asking again afterwards shows no alert.